Several self-update tests leave IsReloadTelraVex set to True after they finish. That state leaks into whatever test runs next, so a later test's cycle may try to reload TelraVex and behave unpredictably. Each test should restore the flag so the tests stay independent.

Three tests in SelfUpdateTests drive an update path that ends with IsReloadTelraVex = True. The first copies the loader to TelraVex_new.exe. The second handles Helper_new.dll and BRIVABEX.MailTools_new.dll and asserts IsReloadTelraVex is true. The third runs the new TelraVex setup. Each test's Finally block cleans up files or INI parameters but leaves the flag alone. The flag is probably a shared module-level variable, so it survives into the next test. Any later test that runs a processing cycle would then see a pending reload and take that path.

The fix is to reset IsReloadTelraVex to False inside each existing Finally block, next to the other cleanup. That way it also happens when an assertion fails. Resetting in a shared constructor or Dispose is an alternative, but the explicit per-test reset is local and obvious. The thing to confirm is that tests run in any order no longer inherit a reload request. I should also check other test classes for tests that set the flag.